The thumbnail tests only check an OFM file that has an embedded riff image. OFM files that carry a design image instead, and files with no design image at all, are not tested, so regressions for those cases could go unnoticed. Add coverage for both.

The test class in PeldeVik.Tests has a theory, GivesTheEmbeddedImageAtTheAskedSize, that asks Thumbnail for a 48-pixel bitmap and checks its colour against an expected RGB value. Today it runs only for riff.ofm, expecting red (0xFF0000). A companion test checks that Thumbnail returns IntPtr.Zero for a file that is not OFM and for plain.ofm. The path where the embedded picture is a design image, and the case where a design section is expected but missing, are not exercised. Whether the handler already supports design images still needs a check before I rely on these tests passing.

I want to keep the existing structure instead of writing new test methods. I add design.ofm as another InlineData row on the theory, expecting blue (0x0000FF), so the colour check shows which embedded image was picked. I add an assertion that nodesign.ofm gives IntPtr.Zero next to the plain.ofm check. Both fixture files have to exist in the test data alongside riff.ofm and plain.ofm, and the design one needs a blue image.